Our elevation helpers retry the caller's code with elevated or system-account rights whenever it throws any SPException. SPException is SharePoint's general-purpose error, so a missing item, a failed validation or a save conflict is treated as "access denied". The delegate then runs a second time under higher rights. That can repeat side effects, hide the real error, or surface a confusing exception from the retry. Only genuine access-denied failures should trigger escalation, and every other SharePoint error should reach the caller as it would without the helper. This should behave the same across all our security utilities.

Every entry point in this utility wraps the caller's delegate in a try/catch. That includes the site, web, list and item overloads of RunWithElevatedPrivileges, the path that falls back to RunWithProcessIdentity, and the branch that fetches a site admin token through GetSiteAdminUserToken. The catch asks whether the exception is a System.Security.SecurityException, an UnauthorizedAccessException, or an SPException. If any of the three matches, it re-runs the code with higher rights: through SPSecurity.RunWithElevatedPrivileges, by reopening the site, web, list or item by ID under the system account, or under a site admin token.

The third test is the problem. SPException covers almost every failure SharePoint reports, and most of those have nothing to do with permissions. Today a plain "item does not exist" or a concurrency error is read as a permissions problem. The delegate runs again with elevated rights. If it wrote anything before failing, that work can happen twice. The caller also gets whatever the second attempt produced rather than the original error, which makes these failures hard to diagnose.

I still want to keep some SPException handling. SharePoint probably reports some access-denied conditions as an SPException wrapping an UnauthorizedAccessException, and dropping SPException entirely would stop escalation in exactly the cases this helper exists for. So the condition becomes "SPException whose InnerException is an UnauthorizedAccessException". I considered matching on HResult or message text, but that depends on error codes and localized strings, which are fragile. I also considered walking the whole InnerException chain. For now I check only the immediate inner exception, which keeps the rule simple and easy to reason about. Direct SecurityException and UnauthorizedAccessException stay as they are. Because `is` matches derived types, subclasses of UnauthorizedAccessException still count.

This changes a few edge cases. An SPException with a null InnerException no longer escalates. Neither does one whose inner exception is some other type, or one where the UnauthorizedAccessException sits two levels down. All of these now take whatever non-access-denied path each catch block has, which I expect is a rethrow; I will confirm that in each block so nothing gets swallowed. The deeper-nesting case is a deliberate limit of this rule. If it turns up in practice, it can be widened later in one place.

The same predicate is repeated inline roughly ten times in this file, and I need to update every copy identically, including the differently indented one near RunWithProcessIdentity. The same broad check also exists elsewhere. The IsAccessDenied helper in ElriFen.SharePoint.Security, the inline checks in that namespace's elevation methods, and the system-account fallback in the administration code all need the same narrowing, so escalation behaves the same everywhere. Pulling this file's checks into one shared predicate would be a reasonable follow-up. For this change I keep them inline to match the existing structure.

Tests should count how many times the delegate runs and under which identity. An SPException constructed with an inner UnauthorizedAccessException should lead to exactly one elevated retry. An SPException with no inner exception should not be retried: the delegate runs once and the original exception reaches the caller unchanged. The same should hold for an SPException wrapping an unrelated exception such as ArgumentException. Plain UnauthorizedAccessException and SecurityException must still escalate, through both the site/web/list/item overloads and the site admin token path.